Two bugs affect merging and removing annotations. When a merge replaces an annotation with a derived node of the same name, existing references to the old annotation are not carried over to the new node, so they end up stale or pointing outside the collection. Separately, when several annotations are removed in one action, the emitted XML removals hit the wrong elements. Both need to keep the model and its XML consistent.

In the merge path, when a simple annotation has a derived node mixed with it, the code removes the item at i, inserts a freshly instantiated node, and merges srcItem into it. It then checks this.Annotations[i].Name against srcItem.Name and redirects the references of this.Annotations[i] to srcItem. By then this.Annotations[i] is already the new node, so the name check compares the merged node with its own source, and the reference list it copies is the new node's, which is probably empty. The references that actually matter, those on the removed node, are never touched, and anything that did get redirected would point at srcItem, which is not in this collection. I'll keep the original node in a local before RemoveAt, compare and enumerate the references on that node, and redirect them to this.Annotations[i]. The copy into a new List stays, because redirecting changes References while it is being enumerated.

For the XML side of removal, the comment says the offset i is added to OldStartingIndex and targets are looked up after each earlier removal. Going forward, removing index start+0 shifts later siblings down, so start+1 then hits the wrong element. Iterating from the last offset down to zero avoids that shift. A test should merge a derived annotation over a referenced one and assert the references land on the new collection member. A second test should remove a contiguous range of annotations and check that exactly those XML elements disappear.